The LightingData JSON converter keeps reading tokens past the end of its own object until the whole reader runs out. Anything after a lighting entry, such as sibling properties or later array items, gets swallowed or misread. A null lighting value should also deserialize cleanly instead of consuming the stream.

Today ReadJson starts from existingValue or the default LightingData and loops on reader.Read() with no exit other than exhaustion, as its own comment admits. When the converter is invoked for a nested property, it keeps walking into the parent's remaining tokens and treats them as lighting fields. When the current token is Null it does the same, because nothing checks for that up front. The existing comment also notes that valueless tokens like StartObject are skipped, so a color written as an object is never read. I'm not fixing that here.

The fix is to return data immediately if reader.TokenType is Null, then record reader.Depth before looping and break when an EndObject appears at that same depth. Comparing depth matters: a nested object's EndObject sits deeper, so it must not end the loop early. Tests should cover a lighting object followed by a sibling property that still deserializes, a null lighting value, and a lighting object containing a nested object.